Chat render configs stored at schema version 1 or 2 don't upgrade their default data properly. Today the default data is always read as the version 3 shape, whatever version the config started at. So an older config's stored defaults, such as equalizer settings, are misread or lost when the config is brought up to the current schema. Default data should be upgraded along with the config from its own starting version, so stored defaults survive.

In ChatRenderConfigUpgrader the switch falls through from the starting version. The main data is upgraded step by step, but the default data is only touched at case 3. There it is read with GetDefaultDataObject<V3.ChatRenderConfig> no matter where the config started. A version 1 or 2 config's default data therefore gets deserialized as V3 even though it holds the older shape. A V1 equalizer setting like OnekHz = 6 probably never reaches the current ParametricEQ.

I mean to mirror how data is handled. Default data is read as the model type of the starting version, then upgraded at each step. Case 1 reads it as V1 and upgrades it. Cases 2 and 3 read it only when SchemaVersion equals that case's version, and otherwise keep upgrading the object carried from the earlier case. Versions 4 and up stay as they are, with stored default data written back unchanged. The comment needs updating to match.

The test should store a V1 ChatRenderConfig with the equalizer enabled and OnekHz = 6. It should then check that GetConfig reports SchemaVersion 5 and that the DefaultData JObject, read as ChatRenderConfig, has ParametricEQ.Filter6.Gain equal to 6.